Player files can't round-trip yet. The player-file writer and reader (serialize / PlayerIO) carry a date along with a handful of scalar fields: a rating, form, active length, recovery level, a type code, a team id and a location id. The in-memory player object has no way to read or write any of these. Because of that, writing a player out and loading a file back into the running game cannot move those values. The player object needs to expose each of them, read and write, at the player's own record, so that saving and loading a player file restores them.

Right now the player object is a Person with ability groups hung off it. HiddenAttributes, GoalKeeperAttributes and the others are each built as a view on the player's own address. The offset table holds injury and language entries and not much else. Nothing on the player touches the block of fields the player file format deals with. That leaves the file code with nothing to call, so a file read can't put the rating, team or date back into the game. The fix is to put these fields on the player itself.

I'll add the offsets to Player_SF next to the existing ones. Date goes at 0xA4. Then come the shorts at 0xA8, 0xAA, 0xAC, 0xAE and 0xB0, followed by two single bytes at 0xB2 and 0xB3. The spacing follows from the widths: a four-byte date, two-byte fields, then bytes. Every property gets a getter and setter against address plus its offset, and all but Date read and write through MemoryAccess with FlagSetFactory.CreateFlagSetFromUInt. I'm going with plain properties instead of a new attribute-group class, even though the HiddenAttributes pattern is sitting right there. These are a few loose scalars, not a rating page, and the file code should be able to go straight through player.Rat or player.TeamID. The short fields use ReadShort/WriteShort. The byte fields use ReadByte and WriteMemoryValue. I still need to check that WriteMemoryValue with a byte argument writes one byte and not a wider value, or it would overwrite LocID right after TeamID.

The date needs more care. Reading it goes through game.ReadInt and FMUtils.ToDateFromFM. The second argument of that call is whether the running version differs from FM2015, so the encoding depends on the game version. Writing it goes through the game's WriteDateFromFM, which I'm assuming handles the same version switch on the way back. If the two halves disagree, a save-then-load would come back with a shifted date. The class will need System for DateTime and FMRTE_Framework.Memory for MemoryAccess. The name forType is lower-case, unlike the others. I'll keep it as it is so the file code can match it, but the reason behind that name isn't clear to me.

Outside this file, the serialize writer and reader have to use these properties. ReadPlayerFile should hand back the same player instance on success and null on a file that is too short or malformed. I'll look at how it checks length before reading fields, so a truncated file doesn't leave a player half-written.

The test should load the stub game image and build a Player at a fixed address. It writes a player file, then scribbles over Rat, TeamID and Date, and reads the file back. Then it asserts the returned object is the same player and that the values match what the image held: Rat 71, TeamID 9, LocID 12, RecLevel 4, date 10 March 2015. Last, it overwrites the file with ten zero bytes and checks that ReadPlayerFile returns null. That covers both the round trip and the rejection of bad input, and the date assertion also exercises the version-dependent conversion.